Several local variables and one private method in the serial-port form code have names that mislead readers. The text pulled from the send box is called `sign`. The frame settings read from a command-line page are called `bUseFrameLenBytes`, `bUseFrameFront` and `bUseFrameEnd`, even though they are strings and the "front" one feeds the frame head box. The line counter is called `linIni`. The method that advances to the next saved web address is called `GotoNextUserNetAddress555`. I want these renamed so each name says what it holds or does. Behaviour must not change, and the comment that mentions the method must be updated to match.

Today the two send handlers for dbComY1 and dbComY2 trim the rich text box contents into a local named `sign`. They then call `Send(true, sign)` or `Send(false, sign)` depending on the hex flag. Nothing about that value is a sign. It is simply the string to transmit, so I'll call it `sendStr` in both handlers. The trim and the branching stay exactly as they are.

In `SetDbComY2CmdLineDispDataToUI(UserCmdLineSets)`, three of the four values filled by `GetFrameCtlWord` carry a `b` prefix, which reads like bool or byte, but they are declared as `string`. `bUseFrameFront` is also what lands in `dbComY2FrameHeadTextBox`, so "front" doesn't even match the UI term. I'll rename them `strUseFrameLenBytes`, `strUseFrameHead` and `strUseFrameEnd`. That matches the neighbouring `strUseFrameFillHead`, `strUseFrameFillEnd` and `strWorkInCtlMode`, which already use a `str` prefix.

Every use of these three names has to follow the rename. That means the `ref` arguments to `GetFrameCtlWord`, the `.Trim()` assignments into the head and end text boxes, and the "1"/"2" radio-button comparisons. It also covers the block that checks for a non-empty length value, calls `Convert.ToByte` on it, and clamps `dbComY2bFrameLenUseBytes` into 1..2. These are renames only. The comparisons, the clamping and the decimal parse stay identical, including the existing throw on non-numeric text.

`linIni` is a `uint` counter passed as the line index to `SetLinesName`, `SetLinesVal` and `SetLineFeature`, and incremented once per loop pass. `lineIndex` says that directly. It occurs in both overloads of `SetDbComY2CmdLineDispDataToUI`, the `UserCmdLineSets` one and the `UserCmdLine` one, and I'll rename it in both so they stay consistent. I'm leaving `linName`, `linFeatureString` and `linDataString` alone. They are readable enough, and widening the scope isn't the point here.

`GotoNextUserNetAddress555` carries a numeric suffix whose meaning is unclear. I'll rename it to `GotoNextUserNetAddress`. Because the method is private, its callers should all be in this class. Still, the form is a partial class, so I need to search the whole project, including the designer and any other partial files, for every call site and update each one. The comment in `SetNetNameAddressInit` names the method when it explains why empty names skip unused slots, so that text changes too. First I must confirm that no other member is already named `GotoNextUserNetAddress`, or the rename would collide or silently create an overload.

There's no behaviour to test beyond "it still builds and acts the same". A clean compile catches any missed reference to a renamed local or method. Beyond that, a quick manual pass is worthwhile. Sending from both dbComY1 and dbComY2 in hex and text modes should still transmit the trimmed text and bump the TX counter. Loading a command-line page should still fill the frame head and end boxes and pick the 1-byte or 2-byte radio button from the stored value. The line list should still populate from index 0. Stepping to the next web address should still skip empty slots. If any test touches these through reflection by name, it would need a look, though that seems unlikely for private members.